The scratch-ticket window (WGuaGuaLe) registers its listeners and sends its requests with bare numeric message IDs, 6482 for the prize and 6483 for the claim. The same hard-coded numbers are spread across the other game windows. The IDs should be referred to by readable names kept in one place, so the protocol can be read, searched and changed without hunting for magic numbers.

Right now WGuaGuaLe calls addMessageListener with 6482 and 6483. It sends 6482 when the round resets and 6483 from sendMsg. The numbers are correct, but nothing says what they mean, and a typo in one copy would quietly break request/reply pairing. The fix is to use the shared named opcodes, MesOpcode.SCRATCHTICKET_PRIZE and MesOpcode.SCRATCHTICKET_GET, which the other windows (WLaBa, WBonus, WSign and others) are moving to at the same time. I prefer this to a private constant in this class because the point is one central table of the protocol.

The values must stay 6482 and 6483 exactly, and the constant type has to fit both send and addMessageListener without a cast. WSign used to cast to short, so the constants probably need to be short; I still need to check that. The comments here that mention 6483 can stay as they are, because the number is still right. The listener and send pairs must keep matching. A test should confirm that each named opcode equals its old literal, and that a prize reply still reaches netCallBack_PRIZE and a claim reply still reaches netCallBack_GET.